Three bugs in the embedded browser gadget. A file-picker accept filter that has no '/' makes the open-file dialog throw instead of opening. Closing a session leaves its request-processing entry behind, keyed by a handle that is no longer live. Popups such as dropdowns are drawn relative to the scene origin rather than the gadget. All three should behave correctly.

In the file-dialog path, each accept filter is split on '/' and both filter[0] and filter[1] are read. The existing comment already admits that a filter without '/' throws IndexOutOfRangeException. Rejecting or skipping such filters would lose what the page asked for. I'd rather use the single token for both tuple parts when there is only one element, which keeps well-formed "a/b" filters unchanged. A test should pass a filter like "png" and check that the dialog opens with ("png","png").

On close, SessionHandle is removed from SessionMap but not from RequestProcessMap. That entry probably lingers for the lifetime of the process and could be matched if a handle value is reused. I'll remove it alongside SessionMap, before CefWrapper.CloseSession, so late callbacks find neither. It still needs a look whether anything else reads RequestProcessMap after close. The popup draw passes m_popupRect.x/y directly in an ipoint, which ignores the gadget's own position. Adding x and y offsets it correctly. I'm using point here, which probably matches the DrawTexturedQuad overload used for the main texture, and I need to confirm that conversion. A test should move the gadget and check that the popup moves with it.